The partner awaken result screen, like several other partner and formation screens, is full of casts that convert a value to the type it already has or to a type the compiler would convert to anyway. The stage and level split of an awaken level is hard to read because of this. The code should read cleanly, and every screen should show the same values as it does today.

In UIPartnerAwakeResult, when the previous awaken parameter exists, I divide and take the remainder of `param.m_nLevel` and `paramCur.m_nLevel` by `MaxAwakeLevelPerStage` to get the stage and level numbers for the "STAGE_AND_LEVEL" string. Each of those four expressions casts `MaxAwakeLevelPerStage` to uint first. `m_nLevel` is probably a uint, and the results go into uint locals. The constant is probably either declared as uint already or is a constant the compiler can convert to uint on its own. In either case the cast changes nothing, so I drop it. I still need to check how `MaxAwakeLevelPerStage` is declared. If it were a non-constant signed field, removing the cast would change the operand types and the code would not compile, so the build will tell me.

The same cleanup runs through the other partner, formation and strength screens: numeric casts that only repeat the target type, and null or comparer casts. I leave alone the casts that change meaning, such as the float cast on the left operand of a division. A test should confirm that the stage and level text stays the same for levels below, exactly at, and above a multiple of `MaxAwakeLevelPerStage`, since those are the cases where stage and level roll over.